A GetProject notification only gives a usable result when it asks for the project that is already open. Callers that need another project's data get nothing useful. The request should return that project's data while the open project, its tabs and the window title stay as they are.

When the requested ProjId matches the open project, the GetProject handler returns the live Proj instance, and the existing test covers that. For any other id it probably returns null or the wrong project, because it only checks against the open one. I don't want to open the other project through the normal path, since that would switch the form, change frm.Text and rebuild the tabs. Instead the handler should build a separate project domain object from the data store named in DsSpec, load that project's rows, and return it as RetData without attaching it to the UI. The handler code and the domain construction path still need a look to confirm this.

The test creates an "Other" project alongside "Global". It reuses the same message with a changed ProjId and asserts that ProjTitle in the returned ProjectData is "Other". It also asserts that the title still ends with " (Global)", which shows the open project did not change. The first, same-project request must still return the live Proj. The existing CloseProjects checks still apply.